When I start a hole from the developer level select, play stalls. The game tries to open the leaderboard intro for a hole that belongs to no resort, and the shot clock never starts. A hole picked there should start right away with the clock running.

In the game flow, a non-tutorial hole calls OpenPopupLeaderboardIntro, and the timer probably starts only once that popup is dismissed. A hole loaded from the developer level select has a CourseInfo whose resortID and holeID match no entry in DataStore.ResortData. There is no board to show, so IsTimerStarted stays false. In GolfController I'll check whether CourseInfo names a resort hole. If it does, the intro opens as before. If it doesn't, I set IsTimerStarted straight away. I could drop the intro for every debug load, but keying the check on the resort data covers any hole that lacks a board, not just the debug path.

This makes test isolation matter. MainController's static _courseInfo persists between tests, so a test could inherit a course from the previous one. GameTest's constructor should reset it to its default. There is no public reset, so I'll use reflection. I'll also drop the Helpshift.HelpDesk.Reset call there. The renamed DebugTests case should put a ball on the loaded hole, run a couple of frames, and assert that Golf.IsTimerStarted is true.